The combo-box helper that lists a region's configurations and selects the saved one is called by a meaningless short name, `ms`. Every caller, like the resort list in the region parameter form, reads as opaque. It should carry a name that says what it does, so call sites are understandable and easy to find.

`ComboBoxFiller.ms` clears the combo box and fills it with the names of the region's configurations from the region repository. Its summary says it then selects the given name, or the first entry if that name is absent. RegionParameterForm calls it twice for `resortComboBox`: once during initial fill with the saved category, and again after editing so renamed or added criteria appear and the previous choice is reselected. The main form's region config combo uses it too. Nothing is broken in behaviour; the name simply hides the intent. I'm renaming it to FillConfigurations, which matches the doc comment, rather than adding a wrapper and leaving `ms` around.

This is a pure rename, so arguments and order stay as they are. Every call site must be updated in the same step or the build fails. That includes both calls here and the ones in the main form. The same sweep also gives clearer names to other short members nearby (hover handler, event-args accessors, `cbx`). A compile plus a quick check that the resort list still reselects its entry after editing is enough verification.